The gauge renderers leak native Skia objects on every frame. Paths, the drop-shadow filter and similar objects are created per draw and never released. On a continuously redrawn gauge, native memory grows steadily. Separately, the gauge's value text and its background text are meant to snap to whole pixels so they look crisp. Instead they are pushed further off the pixel grid. We want per-frame native objects released once they are used, and the text drawn pixel-aligned.

In this renderer the background path is handed to backgroundPaint.RenderPaint and then abandoned. In the text routine, the backgroundText and text paths from DlTextLayout.GetTextPath and the SKImageFilter from CreateDropShadow are also left for the finalizer. They wrap native handles, so I will dispose each one right after its last use. That means the background path goes after RenderPaint, and the two paths and the shadow go after the final DrawPath. I need to check that nothing reads them afterward, and probably that tempPaint no longer holds the filter when it is used again.

The alignment bug is a sign error. deltaX is Bounds.Left minus its integer truncation, so it is the fractional part. Offsetting by +delta doubles it rather than removing it, so I negate both offsets. For negative coordinates the (int) cast truncates toward zero, so the fraction is negative and subtracting it still lands on an integer. I will update the comment to say whole pixels.

The other gauge renderers have the same leak pattern, so they need the same disposals. Where a Restore must run even if painting throws, try/finally fits. When GetFillPath replaces a path, the old one needs disposing. A test should check that the bounds' Left and Top are integral after the offset, including for negative fractional starts.